The installer class that calls ESRIRegAsm.exe is hard to read because its local names say nothing about what they hold. "Command1" is really the DLL path taken from the arg1 parameter. "Command2" is the option string. "test" is the assembled argument line. ExecuteCommand's own parameters are also called Command1 and Command2, even though one is the tool and the other is its arguments. Anyone who maintains the install or uninstall steps has to work out each time what these names mean. The names should describe their contents, and the registration and unregistration behaviour must stay exactly the same.

Install and Uninstall both build the quoted path to ESRIRegAsm.exe under the Common Program Files folder. They read the component path from Context.Parameters["arg1"] into Command1 and put the switch string into Command2. That is " /p:Desktop /s" for install and " /p:Desktop /u /s" for uninstall. The quoted DLL path and the switches are joined into a variable named test, which goes to ExecuteCommand. ExecuteCommand then names its own parameters Command1 and Command2 and passes them to ProcessStartInfo. So the same two names mean the DLL path and the options in the callers, but the executable and the full argument line in the callee. That reuse is the real confusion, and "test" makes it look like leftover scratch code.

I will rename within each method: DllPath for the arg1 value, Options for the switch string, and Arguments for the combined line. ExecuteCommand's parameters become Command and Arguments, matching ProcessStartInfo's (fileName, arguments) order. I could fold everything into one expression, but separate variables keep the existing comment easy to follow; it describes how the quoting of a spaced path works. The timeouts stay at 30000 and 10000. So do the nonzero-exit InstallException on install and the ignored exit code on uninstall. This task renames only.

ExecuteCommand is public static, so I should probably check whether anything else calls it. A parameter rename would only break callers that use named arguments. A test should confirm that for a path with spaces, such as C:\A B\c.dll, the argument string is still "C:\A B\c.dll" /p:Desktop /s on install, and that uninstall includes /u.